The block utilities no longer build against the current engine library. The property data type values they use have been renamed there, so string and numeric parameters cannot be mapped. The block-name helper also forces every caller to say whether the name is for a file, even though most callers just want the display name. I want this code to compile and behave as before, and to be easier to call from the new ribbon and insertion code.

Today the parameter-type mapping returns BACObjectProperty.EDataType.DT_String when the AutoCAD parameter type equals BacParameterType, and DT_Number otherwise. The engine's enum now names these kDTString and kDTNumerical, so I only change the member names and keep the same branch logic. While I'm in the file, I'm replacing the fully qualified AutoCAD.Properties.Resources references with Properties.Resources. We are inside AutoCAD.Utils, so that resolves to the same resources class, and it matches how the new BlockJIG in this namespace reads its prompt text. I want to confirm nothing else in scope is named Properties and would shadow it.

For GetAutoCADBlockName, I rename the bool to describe what it does and give it a default of false. Most call sites want the display name, and a default beats adding a second overload. The behaviour for a null or empty name stays the same. The file-name case still returns DefaultFileNameSuffix, a hyphen and the ObjectId, so names don't collide. Otherwise it returns the shared DefaultObjectName, and non-empty names pass through. Positional callers still compile, but any call that used the old argument name needs a look. Tests should pin down both enum mappings, and an empty block name both with and without the flag, including the call that omits it.